In the ROA measures view, typing something that is not a number into the solid angle field must not change the calculated radiances. The last valid angle should stay in use, so a typo does not silently corrupt the results of a measure.

When SolidAngleStr gets text that does not parse, MeasuresROAViewModel probably still updates the angle it uses. It might fall back to zero or a failed parse result, and the next ExternalCalculate then gives a different CdCalculatedValue. I want the setter to change the stored angle only when the text parses, and otherwise to keep the previous one and tell the user. I prefer this to clearing or zeroing the angle because the measure keeps a sensible value, and the user can simply correct the field.

The warning goes through the dialog coordinator. In tests there is no view, so the setter can throw an InvalidOperationException whose message starts with "Context is not registered". The test has to tolerate exactly that exception and no other. The test should build the view model with CdValue 2 and calculate. It then sets "x" as the angle, recalculates, and asserts that CdCalculatedValue is unchanged.